When code sets ClippingRectangle on the resize/move decorator before the control is loaded, the value is silently lost. Creating the adorner fails because there is no adorner layer yet. A rectangle assigned early should still show up once the control appears.

Right now the ClippingRectangle setter calls Init() if there is no adorner, assigns the value to adorner.ClippingRectangle, and swallows any exception in an empty catch. Before Loaded there is probably no adorner layer, so Init throws and the rectangle is dropped. Loaded then calls Init() again, but it has nothing to apply. The getter already returns Rect.Empty when no adorner exists, so reads stay harmless. I don't want to rework Init or remove the try/catch, because other callers may rely on early sets not throwing.

Instead I'll store the value in a nullable Rect field inside the catch. In ResizeMoveDecorator_Loaded, after Init(), I'll apply the stored rectangle if there is one and clear it. If the control is set several times before loading, only the last value survives, which is the right result. One edge case is an assignment that fails after Init succeeds; it would also be queued and reapplied on Loaded. That is acceptable. A test should set the rectangle on an unloaded control, load it, and check that the adorner holds that rectangle.